Opening a saved result from the saved-results form does not replay its answers correctly, so the restored exam and its grade cannot be trusted. Marking a simulator command as typed fails with an SQL error. Drag-and-drop type 1 selections left over from an earlier replay are not cleared first. A wireless controller interface is stored without the port number its saved line holds. Opening a result, for either single or multi-user results, should restore exactly what the candidate answered.

Three separate faults sit in the replay path. The routine that marks a simulator command as typed builds an UPDATE on Simulator_Commands with a bare `Index` in its WHERE clause. Index is a reserved word in Access SQL, so the statement fails at ExecuteNonQuery. Bracketing it as `[Index]` is the smallest fix. TestData already quotes the column that way in its ResultsBrief insert, so the project's schema uses the name as is. Renaming the column would touch far more code.

The reset routine clears AnsSel on DragNDrop and DragNDrop1 but leaves DragDropType1 alone. A "dt1ansSno" line only writes the rows the file mentions, so selections from an earlier replay survive in the other rows. I reset it to 0, the same as DragNDrop, since that is the value the table's rows hold before anything is chosen.

In the controller interface insert, the port number is concatenated from `portnum`. That is probably not the variable that holds the parsed field; `strportnum` is. The port ends up wrong or empty, and could break the SQL text. I am keeping the concatenation style the rest of that statement uses rather than turning it into another `?` parameter. A test should replay a full result file for both ResultsBrief and Muser_ResultsBrief, then check three things: command 2 ends up True while command 1 stays False, DragDropType1 holds the saved selection, and tbl_controller_interfacedetails stores port 2 from the "wlcdet#controller#2" line. The other tables the file fills should be checked too, so that these fixes do not hide a regression elsewhere.